The Scenes class is one growing file where every screen's prefab registration sits together, which makes it hard to navigate and a source of edit conflicts. Registration for each feature area (combat, equipment, character, social, commerce, missions, activities) should live in its own file. Loading behaviour should stay the same.

Today Scenes is a single non-partial class. Its registration routine calls EngineHost.RegisterPrefab for every screen in turn, for example "Pad_Bag", "Pad_System" and "Panel_HeadsDisplay", together with the prefab-building members beside them. As more areas are added, this one file takes every feature's screens, so it gets long and people editing unrelated areas collide. I'll make Scenes partial and have the existing routine call one registration hook per area. Each hook is declared as a partial void method and implemented in a Scenes.AREA.cs file.

I'm choosing partial methods over static helper classes because the area code can then keep using Scenes' members directly, and a missing implementation simply compiles away. That matters while areas are moved over one at a time. The risk is that a missing area file leaves the hook unimplemented without any error. Partial methods also have to stay void and private. Next I'll move each area's RegisterPrefab calls and their builders into the matching file. A test should check that every prefab name registered before the split is still registered afterwards, with none missing and none duplicated.